In the metadata manager view's form setup, the three data tables behind the UDF table grid, the UDF field grid and the UDO grid are held in locals named udftab, udftab2 and udftab3. The numbered names say nothing about what each table holds, and the third does not hold UDF data at all, which makes the grid wiring hard to read and easy to get wrong. Each local should be named after the data it carries. Column definitions, widths and grid placement must stay exactly as they are.

Right now the form-building code adds three data tables through form.DataTables.Add, keyed by DataTable.UdfTables.Uid, DataTable.UdfFields.Uid and DataTable.Udo.Uid. It defines their columns and then passes each table to form.Grids.AddToPane for the UdfTable, UdfField and Udo panes, each at 540 by 490 and moved to 10, 30. The locals holding these tables are udftab, udftab2 and udftab3. The first name is a fair abbreviation. The other two are just counters, and udftab3 is outright misleading because it holds UDO code, name and table name rows, not UDF tables.

The problem is readability. The only thing that links a table to its grid is the reader's memory of which number meant which. In the grid region, a swap between udftab2 and udftab3 would compile and would look plausible. Each table already has a clear name in its Uid constants, so the locals should follow them: dataTableUdfTables, dataTableUdfFields and dataTableUdos. Then each AddToPane call reads as a direct match between pane, grid id and data. The same kind of cleanup is happening in several other views (form_DT1, st1, st2, lbTipUseProperty2 and similar), so this fits a consistent move away from numbered or generic locals.

I could go further: pull each table's setup into its own small builder method, or build the columns from a table of specs. The code already has a pattern for that, since another view has a BuildResultDataTableColumns helper. But that would change the shape of the method and mix a structural refactor into what should be a pure rename. Keeping it to a rename means anyone reviewing it can check it by eye. It also leaves the regions, the comment about column widths matching the longest values the Load methods write, and all the widths unchanged: 1, 19, 30, 30 for UDF tables; 1, 30, 50, 80 for UDF fields; 1, 50, 254, 254 for UDOs. I also keep the explicit B1DataTable type on the declarations rather than switching to var, so nothing else in the lines moves.

There are no behavioural edge cases because nothing at runtime changes. The Uid strings stay the same, and so do the column ids, field types, sizes and pane levels. The risk is purely mechanical: missing one use of an old name. Any leftover reference to udftab, udftab2 or udftab3 would fail to compile, so the compiler catches it. These locals are scoped to this setup block. I still need to check whether anything later in the same method refers to them beyond the grid region, and rename those uses too.

Nothing outside this method should need to change, since locals are not visible elsewhere. Code that later reads these tables goes through form.DataTables by Uid, probably in the Load methods the comment mentions, and the Uids are untouched. It is still worth a quick search for the old names in case any comments or nearby code mention them.

No new test is really warranted for a local rename. What matters is that the form still opens with three grids bound to the right tables. A smoke check should open the form, visit the UDF table, UDF field and UDO panes, and confirm each grid shows its expected columns and the Load methods still fill them. That pins down that each table stayed bound to its own grid.